The character tests have two gaps. Nothing checks that the create-role screen puts the book hero on its stand when the state is entered and takes it away when the state is left. Nothing checks that tapping a dungeon card runs the Lua callback it was created with, or that the card stops responding once it is removed.

The test boot also still carries leftover debug logging that writes every Unity log line to a fixed file under /tmp. It also hands the CharacterMgr to Lua from C#, not the way game scripts reach it.

Right now `Boot` adds a line to a static `LOGS` list, named from the caller's stack frame. It also subscribes a handler to `Application.logMessageReceived` that appends each message and rewrites the whole list to a file under /tmp. That handler is added on every boot and never removed, so the subscriptions and the list pile up across tests. Every test also writes to a shared path outside the workspace. This was debugging scaffolding and it has to go: the static field, the stack-trace line and the subscription.

`Boot` currently assigns `lua["mgr"] = CharacterMgr.GetInstance()` from the C# side. I want `mgr` to come from `mgr = CharacterMgr.GetInstance()` inside the Lua setup chunk instead. Game scripts probably reach the manager through its Lua binding, so this way the tests also go through the wrapped static `GetInstance`. If the binding were missing or broken, boot would fail here rather than in some later assertion. The comment above `Boot` needs rewording so it says `mgr` is Lua's CharacterMgr.

For the create-role screen, the state looks for a stand object called "SelectedModelPosition". The test makes that GameObject first, builds a `ProjectCreateRoleState` and calls `In`. It then runs 30 frames so the asynchronous loads can finish. After that, the stand's first child should be named "Char/prefab/Hero_Warrior_Show", and `CharacterMgr` should return an object for `BookHero.s_BookHeroId`. After `Out`, the test needs one more frame because Unity destroys objects at the end of the frame. Then the stand must have no children and the manager lookup must return null. That pins down both halves: the hero appears on the stand, and it is fully cleaned up, not just hidden.

For dungeon cards, the test needs the card prefabs, the white-glow UI effect prefab with a `MeshRenderer`, and a UI root. The card is created from Lua through `CreateDungeonsCard(41, 1, nil, { stage = 3 }, tap, { hp = 7 })`. The callback records both arguments, which proves that the parameter table and the defender table reach the function unchanged. The card is placed at z 20, the test waits 30 frames for loading, and the card's position is projected to a screen point. The test taps, removes the card with `RemoveDungeonsCard(41)`, and taps the same point again. `calls` must be exactly "tap 3 7;", so the first tap fires once and the second tap reaches nothing. I also check `card == null`, which is Unity's destroyed-object equality, and that `GetDungeonsCard(41)` returns nil, so removal also clears the manager's entry.

An alternative would be to call the handle's click method directly rather than tapping a screen point. That would skip the collider, the layer and the input path, so I go through `Tap`. The existing helpers `CardPrefabs`, `Prefab`, `MakeUIRoot`, `Screen` and `Tap` cover the setup. The removal path in `CharacterMgr` calls `onClear` on the `DungeonsCardHandle` it finds in `m_DicDungeons`, and I still need to confirm that `onClear` both destroys the object and drops the entry.